When the setup log path is a bare file name with no folder, rotating the old log fails, or the numbered copy lands in the wrong place. Rotated logs should sit beside the current log. Also, logging a call's arguments drops the caller's message, so the argument list has no context.

The rotation code looks for earlier numbered logs with Directory.GetFiles, using Path.GetDirectoryName(_file) as the folder. It then builds the copy target from the same folder plus a backslash, the base name, a number and the extension. When _file is something like "install.log", GetDirectoryName returns an empty string. GetFiles on an empty path throws, and the target becomes a leading-backslash path, which points at the root of the current drive. Running GetFullPath on _file first turns a relative name into an absolute one against the working directory, so both the search and the copy use the real folder. I prefer this to special-casing an empty directory because it also covers relative paths like "logs\install.log". A test should use a bare file name and check that the numbered copy appears next to the log.

Separately, the method that formats arguments builds argsText, and in the "NO PARAMS GIVEN" case too, but it only writes argsText and throws away `message`. I prefix the message and a colon so the line says what the arguments belong to. The noTimeStamp flag is passed through as before. Callers may have worked around the missing message, which probably still needs a look.